Two problems in the extended list box. Clearing the list while items are still trickling in does not stop the trickle, so items from before the clear can keep appearing afterwards. Also, the "too many items" marker can go missing while adds are still waiting, whenever no slot is freed for one of them. The user then cannot tell that more items are held back. Both should behave correctly, and the same marker problem exists in the related list control.

Right now `m_trickleTimer` is disposed only in the dispose path, and it is not set to null there. `Clear()` empties `m_waitingAdds` and `m_pendingChanges` and resets the title, but a running trickle keeps firing against a list the caller believes is empty. The dispose path already calls `Clear()`, so I will move the timer disposal into `Clear()` and null the field there. That gives one place that stops the trickle. Dispose still stops it, because dispose goes through `Clear()`, and I will update the comment there to say so. Nulling the field probably lets a later trickle start fresh, though I still need to check how the start path tests the field. Calling `Clear()` more than once stays harmless because of the null-conditional dispose.

In the update path, `ListBox.AddItem(TooManyItems)` is only reached inside the branch that dequeues a waiting add into a freed slot. If no slot frees up but adds are still queued, the marker is never re-added. I will move that check out of the branch so the marker follows only whether `m_waitingAdds` still has entries. The other control has the same nesting around `m_list.AddItem(TooManyItems)` and needs the same fix. Tests should cover three cases. After `Clear()` during a trickle, no further items arrive. With a full list and a non-empty queue, the marker is present. Once the queue drains, the marker is absent.